On the project lines of the quotation form, the toolbar only offers the product price view. Users cannot open the quote history or the price comparison for the focused project, and they cannot create a new product from it. The handlers already exist, but nothing on screen calls them.

Right now the constructor adds only "查看产品价格" to tlpSkuOp, hooked to btnViewSkuPrice_Click. btnQuoteHistory_Click, btnQueryPrice_Click and btnGenerateSku_Click exist but have no button in the designer pieces, so the history, price-compare and new-product actions can't be reached. I already handle the forecast handlers on cToolStrip1 and the SKU-price link the same way: the constructor adds an item by text and handler and names it. The clean fix is to add three more named items to tlpSkuOp, history and compare before the price link and new product after it, rather than editing the designer file. I'll update the comment to match.

A test should click each button through its item name. It should check that new product is refused with "请先维护石种和产品品名." while the project has no name. History should open filtered to the customer and materials. Compare should open FrmQueryPriceCompare. New product should open FrmSkuEdit prefilled with materials and name.